When zooming is enabled on a graph, a simple click with no drag still triggers a zoom, leaving the axes at a degenerate or unexpected range. A plain click should leave the X and Y ranges untouched; only a real drag should zoom.

In Graph_MouseUp the zoom guard is clicked, zoomable and !selectrect.IsEmpty. The comment there claims that a plain click leaves selectrect at size 0 and that IsEmpty catches this. For a System.Drawing Rectangle, though, IsEmpty is true only when the location is zero as well as the size. A click anywhere other than the origin therefore gives a zero-size rectangle that is not "empty", and ZoomIn runs on it. The smallest fix that matches the comment's intent is to test selectrect.Size.IsEmpty, which looks only at width and height. I also adjust the comment wording. A pixel threshold for a minimum drag is another option, but it would change how real drags behave, which is more than this bug needs.

For the test, zooming is already enabled through the tool by the existing test. I then click at the pixel for DataPoint(70, -3), with MouseDown and MouseUp at the same point. Afterwards I assert that XMinimumValue, XMaximumValue, YMinimumValue and YMaximumValue are still 20, 20000, -10 and 10. I place this before the clamped-drag check so that the drag still starts from the known ranges.